In the e-mail template enums, two placeholder tokens share a numeric value with another member. In the payable and receivable enums, Emissao and Vencimento are both 2. In the order enum, ExibirFinanceiro and ExibirProdutos are both 4. So a lookup by value, such as reading the Description for a stored number, can return "#Vencimento#" where "#Emissão#" was meant, or the wrong display option. Every member should have its own value so each token is found reliably. The payable and receivable enums should keep matching values.

Each member's Description holds the placeholder token written into a template. The problem is the numeric values. ModeloEmailTipoContaPagar and ModeloEmailTipoContaReceber both declare Vencimento = 2 and Emissao = 2. ModeloEmailTipoEncomenda declares ExibirFinanceiro = 4, the same as ExibirProdutos. In .NET, ToString or Enum.GetName on a duplicated value returns only one of the names, and which one is not something to rely on. Any code that gets a member back from a number and then reads its DescriptionAttribute can therefore produce "#Vencimento#" in place of "#Emissão#". Storing or parsing by value has the same ambiguity. The comments on these enums already document this flaw, so this is a known defect.

The fix is to give the colliding members free values, not to remove one of them. Removing a member would drop a token that templates use. For Emissao I am choosing 10 in both account enums. The receivable enum is documented as sharing layout and values with the payable one, and a value saved under one is meant to read back as the same member in the other, so the two must move together. For ExibirFinanceiro I am choosing 9, because the visible members of the order enum run up to Acrescimo = 8. I still need to confirm that 10 is unused in both account enums and that 9 is unused in the order enum, since only part of each is in front of me. I also need to update the doc comments on the enums and on the members. They currently describe the duplication and should say that the values are now unique.

The risky case is data that is already persisted. Any record that stored 2 meaning Emissao, or 4 meaning ExibirFinanceiro, will now read as Vencimento or ExibirProdutos. Before this change those stored values were already ambiguous, so they were probably unreliable anyway. Still, I need to check how these enums are saved or serialized, by name or by number, and whether a data migration is needed. I should also look for any switch or mapping that hard-codes 2 or 4 for these members.

Tests should check three things. Enum.GetValues shows no duplicate values in any of the three enums. Looking up the Description by value 10 gives "#Emissão#" and by value 9 gives "#Exibir Financeiro#". The payable and receivable enums give the same name for every numeric value.